MatchFinder hashes its input with a CRC table taken from Crc322, which is an oddly named, separate type from the library's Crc32 hash algorithm. The match finder should draw its table from the one Crc32 type and keep producing exactly the same hash values. A stray duplicate CRC type is confusing and easy to let drift, and any drift in the table would silently change which matches the compressor finds.

MatchFinder reads Crc322.CrcTable in two places, once in the main match-finding path and once in the skip loop. Both use it the same way when _hashArray is set: look up Buffer[cur] and XOR it with the next byte to get hash2Value, fold in the third byte shifted by 8 for hash3Value, then XOR in the table entry for Buffer[cur + 3] shifted left by 5 and mask with _hashMask. The reason Crc322 exists and carries that name is unclear. The plan is to have Crc32 expose a public static CrcTable built from the reflected polynomial 0xEDB88320 and to point both call sites at it. The hash arithmetic stays as it is. Keeping a second CRC type just to hold one table would leave the duplication in place, so I'd rather not.

The one thing I have to be careful about is that the new table matches the old one entry for entry. If Crc322's table came from another polynomial or bit order, every hash2Value, hash3Value and hashValue would shift. The output would still decode, but the matches found would change, and so would the compressed bytes. I still need to compare the two tables and then remove or retire Crc322 along with any other users of it. A test should check that Crc32.CrcTable[1] and a few other known entries match the standard reflected table, and that compressing a fixed input gives the same bytes as before.